The bonus-fish step of this game test only aims and clicks at the bat fish until it is caught. It never exercises the lock-on skill, which players actually use against bonus fish. The test should switch lock-on on, let the cannon chase the bat fish, then switch it off and wait until no bullets are left. That way the lock flow is covered, and the test does not go on to later steps while shots are still in flight.

Right now, inside the Catching scope, the test polls with Wait. Each tick it finds the bat fish with FishBase.GetOne(bat.Id). If the fish is alive, it moves the mouse over the fish's position and clicks MousePos. It stops once the JiangJinYuButton's labelTips is active. Lock-on is never used. The comment promises only shooting, so I am rewriting it to match what the test will do.

My plan is to click SkillPanel/buttonSuoDing first and wait until User.Role.IsLocked holds. Inside the loop I still aim and click, but only while User.Role.lockFishId is not bat.Id. Lock may pick another fish, or nothing yet, so the manual click steers it onto the bat. Once the lock targets the bat, the cannon should keep firing on its own. After labelTips shows, I click the button again to release the lock. Then I wait until IsLocked is false and getBulletNum() returns 0, so no stray bullet lands after the test moves on to check the pooled gold label.

Edge cases: a fish that is dead or already gone is skipped, as before. The release wait gets a generous 20s because bullets still in the air take time to land. The test should pin down three things: the lock turns on, the bat gets caught while locked, and the lock turns off with no bullets left.